Each time a reversible coil window opens, its change-tracking and key-sequence handlers are registered again for the whole application, and those registrations never go away. After a few windows have been opened and closed, one keystroke or text edit runs the handlers many times, including for windows that are already closed, and those closed windows are kept in memory. The handlers should be set up once per process and should reach only windows that are still open, however often the window is opened. The condenser, evaporator and water coil windows need the same behaviour.

Right now the ReversibleCoil constructor calls EventManager.RegisterClassHandler five times: TextChanged, Checked and SelectionChanged for TextBox, CheckBox and ComboBox, GotFocus for TextBox, and KeyDown for Window with handledEventsToo set to true. Each call binds the delegate to the instance being built. WPF has no way to unregister a class handler, so each new window adds another full set. Every earlier instance stays reachable through its delegates even after the user closes it, and an edit in any window runs AnyTextBox_OnTextChanged once for every window ever created. The same is true of Window_KeyDown and the key-sequence check.

I want registration to happen once per process and each event to reach only the live instances. I'll use a static flag, _classHandlersRegistered, to guard the five calls, and keep a static list, _openInstances, holding the open windows. The constructor adds this to the list and hooks Closed to take it out. Each registered lambda walks a snapshot of the list and calls that instance's existing handler. I could have tried unhooking the old handlers instead, but the API does not allow it. Swapping class handlers for per-window instance handlers would also change how events are caught. In particular, Window_KeyDown depends on seeing keys the focused control has already handled. Forwarding lets me leave the handler bodies and their owner checks exactly as they are.

The snapshot taken with ToArray matters: a handler might close a window, and that would change the list while the loop is still walking it. With several windows open, every open instance's handler now runs for each event. The comments say each handler checks which window owns the sender, but I still need to look at whether that check compares the window type or the specific instance. If it only compares the type, two open windows would both act on an edit made in one of them. A window that is built but never shown probably never raises Closed, so it would stay in the list. Everything runs on the UI thread, so the flag needs no locking.

CondenserCoil, EvaporatorCoil and WaterCoil follow the identical pattern, so each one gets the same treatment with a list typed to its own class. The old CondenserCoil comment saying every new instance registers the set again has to be removed. Each file also needs List<T> available, so I'll check for the System.Collections.Generic import.

For a test, I would open and close a ReversibleCoil several times, open one more, and change a TextBox in it. The result should be that AnyTextBox_OnTextChanged runs exactly once and that no closed instance is called. A second test should check that a closed window drops out of _openInstances, and that a key press still reaches Window_KeyDown when a text box has already handled it.